When the example game starts, the MelmeVan manager is never created, so none of the MelmeVan game logic runs after the engine initializes. It should be created from its archetype file at startup. The file also has a pile of unused or wrong `using` directives that clutter it and probably stop it from building. These should be cleaned up so the example builds cleanly and actually runs the game.

Right now `Instance_OnAfterInitialize` only assigns `GenerateRenderGroupId` to the render manager. Nothing ever puts a `MelmeVanManager` into the world, so the example renders but runs no game logic. The after-initialize hook is the right place to create it, because the engine and `XWorld.Instance` should both be ready by then. I'll call `XWorld.Instance.CreateObject` with `typeof(MelmeVanManager)`, the name "MelmeVanManager" and the archetype at `MelmeVan.Content\Archetypes\MelmeVanManager.xml`. The group-id assignment stays first, so render groups are set up before the manager can make renderables. The path uses backslashes, and the engine now targets windowed desktop runs, including under Xvfb. I still need to check that the content loader resolves that separator on every platform.

The usings need cleaning too. Most of the Tomahawk namespaces, the Databag one and the MelmeVan PostEffects one look unused. `SASEffect` appears to be a type rather than a namespace, so it probably needs `using static`. A test should check that after initialization the world holds exactly one object named "MelmeVanManager" of that type, loaded from the archetype.